The kappa-estimation tests in MotionTests build the same Lorentzian-spectrum pulse twice: once in the test that checks the estimate up to 10 Hz, and again in a separate narrow-band test for 1 to 1.03 Hz. The duplicated setup is noise and can drift apart. The narrow-band check should stay, still expecting kappa within 0.002, without rebuilding the motion.

The existing kappa test constructs a motion whose samples form a Lorentzian pulse with k = pi·kappa. Its log spectrum is a straight line of slope -pi kappa. The test opens "Estimate Kappa" from the menu, sets EndFreqInputStr to "10", runs UpdateCommand and asserts KappaInput within 0.002. KappaOverANarrowBandOfAFewFrequenciesIsStillTheSpectrumsSlope then repeats the same kappa, dt, 4000-sample pulse and menu lookup just to set StartFreqInputStr to "1" and EndFreqInputStr to "1.03". Its own comment says it uses the same pulse as the test above. The only real difference is the frequency band.

I'll drop the second test and continue inside the first one. After the existing assertion, I change only EndFreqInputStr to "1.03", run UpdateCommand again and assert again. This works only if the start frequency in the first test is already 1 Hz. The context does not show it, so I need to check the lines above before relying on it; if it isn't 1, I also have to set StartFreqInputStr. A side benefit is that the test now also covers re-running the estimate on the same view model after the band changes. The brief comment about the five frequencies moves with the check.